The test that checks the flex, left-right and oscillate obstacles repeats the same frame-by-frame sampling expression three times. It also reuses one `box` variable for three different obstacles. This makes the test hard to read and easy to get wrong when new moving obstacles get similar checks. The test should read as three clear checks with descriptive names, each asserting exactly what it asserts today.

Right now `FlexLeftRightAndOscillate_MoveTheirBoxes` builds three arrays in the same way. It takes `Enumerable.Range(0, 30)`, advances `m_scene` by one frame in each `Select`, reads a transform property, and calls `ToArray`. The only difference between the three copies is the property read: `localScale.y`, `position.x` or `position.y`. A single `Transform box` is reassigned from the `MxFlex` obstacle to `MxLeftRight` and then to `MxOscillate`. The lambdas capture `box` and run eagerly, so this works, but reassigning one captured variable is fragile and it hides which obstacle each block is about.

I'll pull the loop into a small instance helper that takes a `System.Func<float>` and returns the value after each of 30 frames. It has to be an instance method rather than static like `Obstacle<T>`, because it needs `m_scene`. Passing a delegate keeps the transform lookup at the call site and lets any float be sampled, which is more flexible than taking a Transform and a property selector. I'll also give each obstacle its own local (`flex`, `leftRight`, `oscillate`) so no closure depends on a variable that changes later. The frame count and the order of stepping before reading must stay exactly as they are, or the existing bounds on heights, xs and ys could start behaving differently. No new test is needed. The three current assertions should still pass unchanged, and that confirms the helper samples the same values.